The CSV class maps for the autodebit export header and message body pass an explicit extra boolean to every `Map` call. That argument adds nothing the maps rely on, clutters them, and ties them to one particular `Map` overload of the CSV library, which may not exist or behave the same way in the version the project builds against. I want both maps written with plain member mappings, keeping the exact same output: the same column positions and the five reserve fields still left out, so the exported autodebit file format does not change.

Today `AutodebitExportHeaderMap` and `AutodebitExportMsgBodyMap` call `Map(m => m.X, true)` for every member. The header maps `RecordType` through `ApplicantEmail` to indexes 0 to 4. The body maps `RecordType` through `BeneficialEmail` to indexes 0 to 11 and ignores `Reserve1` to `Reserve5`. As I understand the CSV library, that second argument tells it to reuse an existing member map for the property instead of making a new one. That only matters if a member is mapped more than once or an auto-mapping step has already created maps. Neither constructor does that: each property appears once and nothing is auto-mapped first. So the flag has no effect here. It is probably left over from, or in conflict with, the library version in use, and I still need to check which `Map` signatures that version has.

The fix is to drop the argument everywhere and keep each `.Index(n)` and `.Ignore()` call exactly as it is. I could instead keep the flag on some calls, or rework the maps with attributes on the model classes. But that spreads the format definition into other places, and the maps are already the single source of truth for column order. A plain, uniform `Map(...)` keeps the change mechanical and easy to review.

The edge case to watch is the ignored reserve fields. They must still be left out of the output, and I need to confirm that mapping them fresh and then ignoring them behaves the same as before. No other files should need to change, though any other class maps in the project that use the two-argument form deserve a look for consistency. A test should write a header record and a body record and check the exact column order at each index. It should also check that none of the `Reserve` values appear in the body line, so the file format is pinned down.